The VAT return report forms under T061001005 still bind to the old eTax.Data.Report.DOM.T061001.T061001 data type. The shared data model now lives in eTax.Data.Report.DOM.VatReturnForms, with VatReturnBase as the general VAT return root and renamed row and request types. These forms need to work against that model. Reading the root, whether it is standalone or the ZZ005 child of a combined T161001 return, and creating and stamping the ZZ005 child on Save should keep working exactly as before. They should simply use the relocated data types, so the form projects build against the new data assembly layout.

Right now the Root property in this form casts either the ZZ005 child's ReportData (when the helper is a T161001001Helper) or the helper's own ReportData to eTax.Data.Report.DOM.T061001.T061001. Save casts the sender to that same type. If the cast gives null and the sender is a combined T161001 with no ZZ005 child, Save builds a new T061001, stamps eTaxAsmVersion from the file version of the RAC assembly, and attaches it as ZZ005. The data model has moved to the VatReturnForms namespace, so every place that names the old type has to follow it.

I'll do it with a straight type substitution. Root becomes VatReturnBase, and the two `as` casts, the Save cast and the `new` all change in place. The logic and the ZZ005/T161001 branching stay untouched. I could add a `using` for the new namespace and drop the qualification, but the file mixes fully qualified T161001 references with short names, and keeping full qualification makes clear which root type is meant. The body also refers to the old short names zzssyyxgmnsrySbSbbdxxVO, zzsybnsrsb_yzqyfzjgzzshznsxxcdd and zzsybnsrsb_qdjxseqkGridlb. For those I'll add using aliases that point at NewTaxpayerDeclarationRequest, TaxableBranchReport and InvoiceOutputRow. That way the rest of the file compiles without my touching every grid binding. The sibling forms R061001017, R061001020 and R061001044 get the same treatment: Root and Save move to the new types, as does XGMRoot in R061001020 and R061001044, each with its own aliases.

There is an edge I must not change. Root under the combined helper still dereferences the Find result directly, so a missing ZZ005 helper still throws. That behavior is kept as is. I also need to confirm that VatReturnBase is concrete and has a public parameterless constructor, because Save instantiates it. It must also still expose eTaxAsmVersion, and the ZZ005 property on T161001 has to accept a VatReturnBase. I'll check that T161001.ZZ005 was retyped in the data project. Any helper that builds ReportData for ZZ005 probably needs to produce VatReturnBase too, or Root will quietly return null.

A test should pin down four things. Root resolves to a non-null VatReturnBase for both a standalone helper and a T161001001Helper. Save on a T161001 with a null ZZ005 creates exactly one child and stamps its version. A second Save reuses that child. The aliased row types still serialize with the same element names.